The paste-confirmation code in the main window holds the count of incoming cards in a variable named `overlapping`, though those cards need not overlap anything already in the deck. The drag-over handler also spells out a fully qualified type name. Both make the code harder to read. Behaviour should stay the same.

When the deck already has rows, the paste path builds a ChoiceDialog. Its title is "Paste " followed by "1 card" or "N cards", where N is the count of mapping.Rows, and that string lives in a variable called overlapping. It is really the number of pasted cards, and the dialog offers both adding them after the existing cards and replacing those cards. So "overlapping" suggests a comparison the code never makes. I'm renaming it to pasted so it matches its role and sits naturally beside existing. The title text and the pluralisation ("1 card" against "N cards") stay exactly as they are.

In OnDragOver, the check uses global::Avalonia.Input.DataFormat.File, while DragEventArgs and DragDropEffects in the same handler are written unqualified. Those come from Avalonia.Input, so that namespace is probably already imported, and plain DataFormat.File should resolve. I still need to confirm that no other imported namespace declares a DataFormat type, since that would make the short name ambiguous and may be why it was qualified. Nothing observable changes. The check is a clean build, plus confirming that the overlay still appears only when files are dragged in and that the paste dialog title is unchanged.